After all shared Redis connections are disposed, a config object that already handed out its Redis cache keeps returning the disposed client and never reconnects. Each config should get a working, shared client again. Separately, RabbitMQ credentials containing reserved characters produce a broken connection URI.

Right now the cache getter returns `_cache` whenever it is non-null, before reading any config. DisposeAllSharedRedisConnections disposes every entry in SharedRestInstances and clears the dictionary. That leaves `_cache` pointing at a disposed Rest, so every later call on that config returns a dead client. Only configs that never touched Redis get a fresh one. I'll keep the early return, which preserves the "later DataConfig changes don't swap the client" behaviour. I'll add a check that `_cache` is still one of `SharedRestInstances.Values`. If it isn't, the getter falls through and rebuilds, so it reuses whatever fresh shared instance exists for that connection string. The same stale-reference guard has to go into the sibling getters that cache `_cache` and `_redisCache`, and the `_cache` doc comment needs updating.

The test after disposal should assert that the old config's RedisCache is initialized again. It should also be the same instance a newly built config gets. I'm also URI-escaping `authKey` and `authSecret` in the AMQP connection string, treating null as empty, so reserved characters don't break parsing.